When the bus crashes, the camera shake never shows. The follow camera on the Main Camera resets its position and its look-at rotation every frame after everything else has run, so whatever the shake does to the rotation is overwritten before it is drawn. Players should feel the hit: during the crash the view should visibly shake while still following the vehicle. The camera-shake test should check this with the follow camera left on, instead of switching the follow camera off to make the shake visible.

VehicleCamera does its work in LateUpdate. Each frame it places itself at the target's position plus the view offset, turned with the target, and looks at the target. The iTween shake on the same camera turns it during the normal update pass, so the follow camera's later look-at undoes the shake every frame. The camera-shake test only passes because it disables VehicleCamera before enabling CameraShake, and that hides the bug.

I'll move the follow logic from LateUpdate to Update, so the camera is placed and aimed first and the shake turns it afterwards. The other option, making the follow camera add its own shake offset, would tie two components together for no gain. Both now run in Update, so their order matters. I still need to check that VehicleCamera really runs before the shake, through script execution order or however iTween schedules its updates. I'll also update the class summary so it states this order.

For the tests, I'll drop the line in the shake test that disables VehicleCamera, so the shake is checked with the follow camera running. In the crash test, one frame after impact, I'll assert that the camera's rotation is not equal to a plain LookRotation from the camera to the bus. That proves the shake survives the follow. The view-switching tests check the camera's position right after Player.Tap. With the follow in Update, the new view probably only takes effect on the next frame, so I'll advance one Engine.Frame after each tap before comparing positions. That applies to the main views, the return to view 1, and the ambulance cameras.